Several calculation modules, including the torsion one, derive the diameter ratio from the inner and outer diameter boxes when the ratio box is read-only. If the user fills in the inner diameter but leaves the outer one blank and clicks calculate, the program fails instead of quietly waiting for the missing input. Also, a ratio just under 1 gets through the "比值应在0~1之间" check, but it becomes 1.00 once rounded to two places. The calculation should wait for both diameters and reject ratios that round to 1.

In each of the four derived-ratio branches (zntt/zwtt, djntt/djwtt, nhntt/nhwtt and nhn2tt/nhw2tt), the code returns early only when the inner diameter box is empty. It then divides Convert.ToDouble of the inner text by Convert.ToDouble of the outer text. An empty outer box makes Convert.ToDouble throw, so the calculation fails instead of stopping. The fix is to widen each early-return guard so it also fires when the outer box is empty. That way the calculation waits until both diameters are present.

The range check is a quieter problem. The comment explains that the derived ratio is rounded to two decimals and the inner diameter is recomputed from it: inner 30 and outer 70 give 0.43, and the inner becomes 30.1. The check, however, compares the raw quotient with 1. A quotient such as 0.996 passes, rounds to 1.00, and leaves the inner diameter equal to the outer one. I will apply Math.Round(x, 2) inside the upper-bound comparison so the check tests the same value the rest of the branch uses. The lower bound stays a plain comparison with 0, because rounding cannot turn a negative value into one the check would wrongly let through. The alert text and the early return stay exactly as they are.

All four branches have the same structure, so I will make the same two edits in each to keep them consistent. A test should select the derived-ratio mode in torsionmodule using zwbb. It should enter an inner diameter of 25 and the other inputs but leave the outer diameter blank, then click calculate. It should assert that zjtt stays empty, showing that no result was produced and no exception escaped.